Under Mono, the bank transfer wage export settings screen fails while it is being built. The tax year, due date and currency editors are bound to nested members of the settings (Filters.TaxYearId, Filters.DueDate, Filters.CurrencyId). Mono resolves such a nested binding at once and refuses it while the settings binding source is still initializing, so the form never comes up. The screen should open under Mono and keep these three editors bound exactly as they are today. It should behave the same as before on .NET. The liability export and direct debit export screens have the same problem.

In InitializeComponent, taxYearCombo, dueDateEdit and currencyCombo each add an EditValue binding in their own setup section. All three bind to bankTransferWageExportActionSettingsBindingSource through a dotted member path under Filters. At that point BeginInit has been called on the binding source and EndInit has not, so the source has no list yet. The .NET runtime appears to defer resolving the member path until the source is ready. Mono binds a nested member immediately and rejects it while the binding source is initializing, so constructing the control fails.

My fix is to leave the bindings unchanged but add them later. I will take the three DataBindings.Add calls out of their per-control sections and put them right after the ISupportInitialize EndInit call on bankTransferWageExportActionSettingsBindingSource. By then the source has its list, so Mono can resolve "Filters.…". I keep the same property, path and formattingEnabled flag, so behaviour on .NET should not change. A short comment next to the calls explains why they sit there, because the designer would normally put them back in the control sections. Another option is to bind in code-behind after InitializeComponent. That moves the bindings out of the designer file and splits one form's bindings across two places, so I prefer keeping them in the designer and just reordering.

The EndInit calls for completionDateEdit's and bankAccountCombo's Properties come after the source's EndInit, and the binding now sits between them. For completionDateEdit, bankAccountCombo and the other editors, that order of EndInit calls stays the same. Whether it matters for the three bound editors themselves still needs a look, because their Properties EndInit calls may fall earlier or later. Regenerating the form in the designer will probably move the bindings back, so the comment has to warn against that. The liability export and direct debit export settings forms use the same pattern, with originatorCombo in the direct debit form, and get the identical reordering.

To test, construct each of the three settings controls under Mono and confirm construction does not throw. Then assign a settings object and check that the editors show Filters.TaxYearId, Filters.DueDate and Filters.CurrencyId or OriginatorId. Also check that editing a value writes it back to Filters. The same tests on .NET should confirm nothing changed there.